The pause panel code in hudManagaer is cluttered with throwaway locals. Awake copies startX into temp_, and mainMenu computes each eased x into temp_ or temp2_ before writing it back to pauseHolder. These copies add nothing and make the easing harder to follow. Tidy them away so the code reads directly, while the panel's start position and its per-frame easing stay exactly as they are.

At present, Awake reads pauseHolder's localPosition, sets x from a local that only holds startX, and writes the vector back. mainMenu does the same in both branches. It lerps pauseHolder.transform.localPosition.x toward endX when currentPage is Page.PAUSE, or toward startX otherwise, with a factor of 0.25. The result goes into temp_ or temp2_, and then into pos_.x. The two temporaries are declared up front even though each branch uses only one. I'm removing them and assigning straight into pos_.x. Because pos_ already holds the current localPosition, lerping from pos_.x gives the same value as reading the transform again. Vector3 is a struct, so I still copy it, change x and assign it back. I can't write transform.localPosition.x directly in C#. The related menu setup code gets the same cleanup, with literal alpha and position values in place of single-use locals.

The easing comment must stay accurate. Each call closes a quarter of the remaining gap, so starting from 0.72 toward -7.5 the first step still lands at -1.335. canMnuStop is still set per branch. A check should confirm that the panel starts at startX after Awake, and that one mainMenu call in PAUSE moves x by exactly 25% of the gap toward endX. It should also confirm the same 25% step toward startX on any other page.